When the top fountain of a CascadaTest1 is already running and its colour changes, the old fountain stays in place and keeps its old colour. A colour change while it runs should replace it with a fountain in the new colour, and the output sphere should take the matching colour too.

Right now, when ObjetoArriba is false, the fountain is spawned only if creada is false. creada is set once the fountain exists and is cleared only when the fountain is destroyed. So a later change to color never reaches the spawn code. The Fuente2 clone stays, and esferaSalida keeps its old tag. To fix this I need to know which colour the live fountain was made with. I'll store that in color_old at the point where the fountain is parented and placed. Then, before the creada check, if fuente exists and color_old differs from color, I destroy it and clear creada. The normal spawn path then rebuilds the fountain and sets esferaSalida's colour the same way it does now. I prefer this to editing the existing fountain in place, because the prefab itself depends on the colour.

I still need to check where color_old is declared and what it starts as. The check is guarded by fuente != null, so before any fountain exists it does nothing.

A test should make a fountain with colour 2, switch to colour 1, and run a couple of frames. It should then assert that only a Fuente1 clone remains under the object and that esferaSalida is tagged color1. Destroy is deferred in Unity, so the check after two frames matters.